Assigning to an existing key through the indexer of `KObservableDictionary` fails: the replace notification is built in a form that collection-changed listeners do not accept, and it never carries the value that was overwritten. Adding a new entry also reports a list position that means nothing for a dictionary. Indexer assignment should update the value and raise a proper Replace notification with both the new and the old entry.

In both indexer setters, the generic one and the `object`-keyed one, the code already has the previous value in `t` and returns early when it equals the new value. It then writes the new value and raises `NotifyCollectionChangedEventArgs` with `Replace` and only one item. That single-item constructor of `NotifyCollectionChangedEventArgs` only supports Add, Remove and Reset, so a Replace built this way is rejected. Replace needs both the new and the old item. Since `t` is at hand, I pass a `KeyValuePair` of the key and `t` as the old item. I do this in both setters, with `KeyValuePair<TKey, TValue>` in the generic one and `KeyValuePair<object, object>` in the other, so the two stay consistent.

The Add path passes `Count` as the index. By then `dict.Add` has already run, so the number points one past the new item, and a dictionary has no meaningful order for it anyway. Views that check indexes may object. Dropping the index makes the notification "position unknown", which is honest. The `Count` property notification stays as it is. A test should assign to an existing key, check that the stored value changed, and check that the raised action is Replace. Ideally it also asserts that `OldItems` holds the previous pair.